The game tests can start the game, click through the GUI and tap a key, but they cannot actually fly. Flight, shooting and mission tests need to hold a key for a number of frames, reach free flight in one step, and aim at a target through the crosshair.

The GameRun helper already wraps EngineHost calls such as Key, and checks after each one that EngineHost.Exceptions is empty. A single key press does not move a helicopter any real distance, and firing needs a button held down. So I am adding Hold, which forwards to EngineHost.Hold with a frame count and then runs the same exception check. The new flight tests repeat the same opening of Start, refusing training with "No", then "Play", "Local", and 60 frames. StartFreeFlight bundles that so each test does not rebuild it.

Steering the helicopter until it faces a bot would be slow and flaky. PlaceAhead does the opposite: it moves the target onto Camera.main's forward line at a given distance, which is where the crosshair points. Tests that wait for the auto-aim lock call it every frame, because the bot or the camera can drift. This assumes Camera.main is the player's view in these scenes, which I should check.